In EnemyAI's attack effect placement, the offset vector is named `aa`, which says nothing about its purpose. Give it a descriptive name so anyone reading the grab-attack code can see at once that it shifts the attack FX relative to the enemy.

When `effectIns` is not null, the grab attack builds a Vector3 of (-50, 25, 0). It adds that to `transform.position` to place the effect, resets the rotation to `Quaternion.identity`, and activates the effect. The vector is called `aa`, and only the trailing comment explains that it adjusts the FX position on X and Y. I want the name to carry that meaning, so I'm renaming it to `fxOffset` and keeping the comment.

This is purely a rename. The values, the null check, the rotation reset and the `SetActive(true)` call all stay exactly as they are. The variable is local to this block and used only on the next line, so nothing else in the class or project needs updating. No test should change: the effect should still land at the enemy position plus (-50, 25, 0) with identity rotation. I considered promoting the offset to a serialized field so designers could tune it, but that would change behaviour and scope, so I'm leaving it out.